The warning-dialog methods in SettingUiController (the download-data prompt, the filter toggle prompt, and the two logout prompts) use local names like `language`, `language2`, `arg` and `text` for the strings they pass to ShowWarningWindow. These names describe where a value came from or nothing at all, not what it is for. That makes it hard to tell which string is the main tip, which is the highlighted second line, and which filter message goes with which state. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same.

Four methods in SettingUiController build the text for a confirmation dialog and hand it to ShowWarningWindow along with a confirm callback and SetAndBackToHideSetting. ClickDownloadData, OnlyClickLogOut and ClickLogOut each fetch two localized strings through JinxServiceFactory.SharedJinxServiceFactory().GetJinxGameDataService().GetLanguage. The second string gets the "[FF7878]" colour prefix. ShowFilterWarning fetches an "open" tip and a "close" tip and chooses between them based on GameGate.sharedInstance._OpenLvjing().

The problem is only readability. A local called `language` holds the first line of a warning. `arg` holds the coloured second line. In the filter method, `language` and `language2` give no hint which key they came from. The ternary that uses them then looks backwards at first glance, because when the filter is already open it picks `language2`, which is the close tip. `text` says nothing either. Someone maintaining this has to check the key strings to understand the selection.

I'll rename the locals by role. The two-line dialogs get `warningTips1` and `warningTips2`, which matches the Tips0/Tips1 key pairs and their order in the ShowWarningWindow call. In the filter method, `openTips` and `closeTips` tie each variable to its key, and `warningTips` names the chosen string. With these names the ternary reads plainly: if the filter is open, show the close tip, otherwise the open tip. That is the same selection as now, just easier to see.

The code suggests other fixes. I could pull out a helper for the repeated GetLanguage chain, or merge OnlyClickLogOut and ClickLogOut, since their bodies are identical. I'm leaving both alone. Both logout methods are public and may be hooked up from elsewhere, probably from UI event bindings, so changing or merging them widens the scope and needs checking against callers. A helper is reasonable, but it is a separate refactor. This task is meant to be a behaviour-neutral rename with the smallest review surface.

Edge cases are minimal because nothing about evaluation changes. Each GetLanguage call happens in the same order as before. The "[FF7878]" prefix stays on the second string only. The filter method still fetches both tips before choosing, and it still passes an empty second argument. All the renamed variables are method locals, so no other file or member depends on them. I don't need to search for references beyond each method body. I should still confirm the new names don't clash with any fields in the class that would be shadowed, though shadowing wouldn't change behaviour here.

A test should pin down that behaviour is unchanged. Ideally it stubs the game data service and checks ShowWarningWindow's arguments. For download-data and both logout paths, the first argument should be the Tips0 text and the second the Tips1 text with the "[FF7878]" prefix. For the filter, with _OpenLvjing() returning true the close tip should be shown, and with it false the open tip, with an empty second line in both cases. Each path should also keep its callbacks: DownLoadDataCallBack, ClickFilterCallBack and SaveDataAndLogOut, each paired with SetAndBackToHideSetting. If these singletons can't be injected easily, a manual pass through each dialog in the settings screen is the practical check.